Several internal constructors that wrap existing PDF objects name their parameter "address", even when it is a plain dictionary or array. That misleads anyone reading or maintaining the code. Parameters should be named for what they hold, such as dictionary or array, with no change in behavior.

In PdfRemoteGoToAction the internal constructor takes a PdfCosDictionary called "address". It passes it to the base constructor and reads its D entry. An array becomes a PdfPageNumberDestination. A string is kept only as the named destination. The name "address" suggests an object reference or location, but the value is the action dictionary itself. The same misleading name shows up in PdfGoToAction, PdfResetFormAction, PdfSubmitFormAction, PdfViewport, PdfRedactionAnnotation and others. So I am renaming it to "dictionary" here, or to "array" where the type is PdfCosArray, across those files together so the naming stays consistent.

This is purely a rename of a parameter on an internal constructor. It does not change the signature, so callers are unaffected. The D handling stays exactly the same: the array check comes first and returns early, and the string check follows. Some locals, such as measureAddress and viewportAddress elsewhere, keep their names for now. There is no new behavior to test. The existing tests that load GoToR actions with array and string destinations should still pass as they are.